Birth dates that contain only one slash, such as "5/1980", are not handled like other incomplete dates, so the stored date and the values derived from it are wrong. They should be read as having month "01", the same as a date with an empty month between two slashes, everywhere birth dates are parsed.

The parser finds the first slash at p, takes the day before it, and then looks for a second slash with IndexOf("/", p + 1). With only one slash, q comes back as -1. The check q - (p + 1) > 0 then fails, so no month is taken, and whatever later reads the year from q probably works from a bogus position. I want a single-slash date to follow the existing empty-month path. Setting q to p when the search fails does that: q - (p + 1) becomes negative, the month stays at the "01" default, and everything after q is read as the year. I prefer this to a separate single-slash branch because it reuses logic that is already tested. I still need to check how a trailing slash such as "5/" comes out.

The same pattern appears in three places: the main list parsing, and the birthday and birthmonth parsing further on. All three need the same guard so they stay consistent, and the comment on the first one should mention the single-slash case. In MainWindowTests, the last column of the first row changes from "00040" to "00030". This probably follows from the corrected parsing of the fixture data, and I should confirm why before relying on it. The test should pin the full first row and the second row's date and counter.